When the server cannot be reached, the dashboard refresh fails without a word. The counters stay at zero, and the user reads this as "nothing awaits my approval". A login attempt without a connection does not tell the user anything either, and the error can escape the click handler. Both cases should show a clear message: a no-connection notice on refresh, and a "connection not completed" message at login. The login form should stay usable so the user can try again.

The refresh runs on a Java thread. It fills `data` and `dataVersion` inside a try block. Both catch clauses, for Java.Lang.Exception and for Exception, are empty. The RunOnUiThread block then updates the counters and turns off `swipeContainer.Refreshing`. A failed call and a truly empty result therefore look the same on screen. I'll add a local `isError` flag that both catch clauses set. At the end of the UI block I'll show the no-internet toast when `isError` is true or `data` is null. The null check covers the case where the call returns nothing without throwing. I'll reuse ToastHelper.ShowNoInternetConnection rather than write a new Toast here, because it probably carries the shared `noInternetConnection` string. That means adding the Helpers using.

In `buttonLogin_Click` only ExceptionUnauthorize is caught. The doc comment admits that any other exception escapes an async void handler. That is bad, because nothing above it can observe the error. I'll add a general Exception catch after the unauthorized one that toasts `message_err_connection_not_completed`. I'll also update the comment. The form-restore code already runs after the try on every path, so after a failed connection the login container stays visible.

A test should log in, stop the service, and refresh, then expect the no-internet toast. Next it should log out and log in again, then expect the connection-not-completed toast with the login container still visible.